Two things go wrong around item use and the save-me offer. During the tutorial, tapping the shield button before the shield step quietly uses up one of the player's shields, even though nothing visible happens. The tap should do nothing there and keep the shield. Separately, when the player taps save-me and even the biggest coin package can't cover the cost, no offer appears but the countdown still freezes, leaving the player stuck. The countdown should keep running unless an offer is actually put in front of the player.

In the shield click handler, ShopCharacter.instance.UseShield() is the outer condition, and the tutorial check sits inside it. Before the shield step, the call probably deducts a shield anyway and returns true. The inner tutorial condition then skips the sound, the button update and the Shield() call, so the shield is lost with no effect. The fix is to swap the nesting: test IsDoingTutorial() and tutorialStep against GetTutorialStepInd("shield") first, and only then call UseShield(). The inner body stays the same. I could instead refund the shield in an else branch, but that spends and then returns a resource for no reason, and it leaves a window where the saved count is wrong. Not calling UseShield at all is simpler.

In the save-me handler, the branch for a player whose bill pools can't pay calls PauseSaveMeCountDown() straight away. Only after that does it loop over productIDs looking for a package where totalBill plus buyBillsAmount[i] reaches GetSaveMeCost(). If no package reaches it, no dialog opens, but the countdown stays paused. I'll move the pause inside the loop, into the matching case, before the store-loaded and connected check. That check is kept as a group so the store-unavailable path, which the comment says goes through ResetSaveMe, still pauses first. I should check whether the loop stops after the first match, so the pause isn't called more than once. Pausing twice is probably harmless, but I want to be sure. I'll also update the comment so it says the pause happens only when a package covers the cost.

The tests should fix both behaviours. In the race tutorial, a shield tap during the intro must leave the stored shield count unchanged. In the shop, I'll set a save-me count whose cost no package covers and check two things. No dialog should appear, and the countdown label should keep changing after the tap.